The percent label shows wrong text near whole numbers and just below zero. A value such as 0.1299 comes out as "12.10%" instead of "13%", because the decimal digit can round up to ten. A value between 0 and -1 percent, such as -0.005, loses its minus sign and reads as a gain. Both cases mislead players, so the label should round to one decimal digit and keep the sign.

Today the value is scaled by 100 into fv, and fv2 takes the whole part, truncated toward zero. The decimal digit is then rounded from the remainder: lowNum = RoundToInt(|fv - fv2| * 10). A remainder of .95 or more rounds to 10, giving text like "12.10%". I could clamp lowNum or carry it into fv2 by hand. It is simpler to round fv to one decimal first, with Mathf.Round(val * 1000) / 10. Then the remainder is at most about .9 plus float noise, lowNum stays a single digit, and 12.99 becomes 13, which shows with no decimal part. This matches the rounding I am adding to the point pop-up's Init. The truncation branches stay as they are.

The second bug is the sign. When fv is between 0 and -1, fv2 is 0, and formatting the int loses the minus. I build a whole-part string that puts "-" in front when fv < 0 and fv2 == 0, and I use it in both format strings. The prefix handling stays the same. A tiny negative that rounds to -0.0 fails the fv < 0 test, so it shows as "0%", which is what I want. Tests should cover 0.1299 → "13%", 0.1234 → 12 plus a small ".3%", -0.005 → "-0." plus "5%", -0.1234 → "-12." plus "3%", and 0 → "0%".